Rows in the Android session list adapter sometimes show wrong data after scrolling. When a row's cost cannot be worked out (no cost area unit, a null area, or a zero display area), it shows the cost from whatever row the view was last used for. Rows without a prescription can also come back with their material and zone sections missing. Each row should show only its own data.

This adapter reuses row views, so any field a branch leaves unset keeps its old value. txtVar4, txtRate and txtNutrient are set every time, but txtCost is only written inside the CostAreaUnit branch. Its comment even says the previous text stays when either area is null or the display area is zero. So a recycled row can show a stale cost. I'll clear txtCost to null just before the CostAreaUnit check. Then every path that can't compute a cost leaves it blank, and the branch that can compute one overwrites it. That is simpler than adding an else to each failure case. I'll also reword the comment to say the cost stays blank.

The same problem hits visibility. The branch that hides llZonePrescription, llPrescriptionLabel and llPrescriptionData never shows llMaterialLayout or llZone again. Another branch probably sets those to Gone, so a recycled view keeps them hidden. I'll set both to Visible there. I still need to check the other branches and make sure each one sets every layout it depends on. A test should bind a row with a cost and then a row with a zero display area to the same view, expecting a blank cost. It should also bind a prescription row and then a non-prescription row, expecting material and zone to be visible.